In the Security Manager's external users dialog, guests can be ticked, but there is no way to make the ticked guests site collection administrators. The security manager service needs to support that, and a test should show that a guest who starts out without admin rights comes back as a site admin once promoted. The tests for this area also build their security manager by hand, with their own config and logger. They should instead get it the same way the Security Manager screen does for the connection picked there, so that they exercise the real path.

Today the fixture constructor in this test class builds its own MigrationConfigPackage, with a fresh SKLogger and the test connection as DestinationConnection. It registers that package in a child lifetime scope of the Autofac container, resolves IMigrationBaseFactory, and asks it for ISecurityManager. The Security Manager screen, though, now has a connection picker and creates its own run for whichever connection is picked. If the tests keep wiring things up themselves, they can drift from what the screen really does. The screen's logger or config setup could change while the tests still pass.

So I want the screen to expose that run-building step as something the tests can call: SiteMangementViewModel.NewRun(container, connection), returning the factory. The fixture then calls GetInstance<ISecurityManager>() on that factory. I prefer this over a shared test helper that copies the config setup, because a copy would be a second source of truth. It means the test project references the WPF app's SecurityManager namespace. The Helper.Logger and Helper.Migration usings drop out of this file, since SKLogger and MigrationConfigPackage are no longer built here. The sibling security manager test classes get the same constructor change. Where a fixture still needs the config, it reads factory.MigrationConfig rather than building its own.

The new behaviour is promoting ticked external users to site collection admins through AddSiteCollectionAdmins(connection, url, users) on ISecurityManager. The test adds a guest to the fake SharePoint host with an #ext# membership login, for example Eve from fabrikam.com, and gives it Read on the HR site. It then checks that GetExternalUsers returns exactly that one user with IsSiteAdmin false. Next it calls AddSiteCollectionAdmins with that list and asserts it returns true. Finally it fetches the external users again and asserts that the single user is now IsSiteAdmin.

Points worth pinning down: the admin flag has to show up on a fresh read, not just on the object that was passed in, and the guest must still count as external after promotion. Asserting Single on the second read covers both. I probably also want to check how the fake host records site admins, so that IsSiteAdmin reflects the promotion.